The main window is built in this change, together with its connection dialog, and no test yet covers its main job: running a SQL query typed into the editor against a SharePoint site and showing the result. We need a UI test proving that a typed query executes and that the grid and the row count show the expected rows. Without it, breakage in this central path goes unnoticed.

MainForm opens the connection dialog from its Shown handler and returns early if the user cancels, so Common's state stays whatever was set before. btnExecute_Click builds a QueryExecuter over txtQuery, tblResults, lblNumberOfRows and the other labels, then runs it on a background thread. That means a test can't just click and assert. Results come back asynchronously, and the dialog is modal during Show. My plan is to set up the site with TestSite.UseMode(ObjectModel) first. Then I let TestSite.ClosingAlerts dismiss the "Connect to SharePoint" dialog and assert its title, which proves cancelling leaves that site in place.

I need a small Pump helper that calls Application.DoEvents in a loop until a condition holds. It also needs a 10-second cap, so a broken executer fails the test instead of hanging it. I pump once until Shown fires, and again until lblNumberOfRows reads "2 rows". After that I assert on the label and on the first grid row's Title, which should be "Printer jams" for the Open Issues list, presumably seeded by TestSite. Finally I close the form to release it.